Several features in the app give wrong results or do the wrong thing.

The overnight missed-calls nudge and the monthly summary only count calls on the phone line currently selected on screen. They should cover every line.

Cancelling the transfer prompt while a second call is waiting connects the two callers instead of doing nothing.

Deleting a note through the note window overwrites the call's billing with unset values.

During the beta, "Pro" still opens the purchase window, though Pro features are offered for free. It should show a window explaining the beta phase.

Today `GetSince` always passes `true` as the third argument to `Query`, which is the screen's line filter. Every caller therefore sees only the calls of the line shown in the main window. That is right for the display but wrong for background work. The last-night missed count, the previous-month summary, the trial-end recap and the automatic analysis queue should not depend on what the user last clicked. I'll add an optional `allLines` parameter that defaults to false, so display callers keep their behaviour. These four callers opt out explicitly. I prefer this to a separate method because the query is identical apart from that flag.

The transfer prompt returns the trimmed text or null when cancelled. The current guard, `string.IsNullOrEmpty(number) && other is null`, only returns when there is no other call. So a cancel with a call on hold falls into the "empty number means connect the two parties" branch, which the user never asked for. The guard should be: return when `number` is null, or when it is empty and there is no other call. `&&` binds tighter than `||`, so `number is null || number.Length == 0 && other is null` reads correctly. An empty confirmed entry with another call still connects them, as the prompt text promises.

For notes, `OnDeleteClick` sets `Note` to null and skips billing validation, leaving `CaseName` and `AdjustedSeconds` unset. Yet the caller still calls `SaveBilling` whenever `HasBilling` is true. I'll give the window a `Deleted` flag and skip the billing save in that case, so the call keeps its billing as before. `SaveNote` with a null note still clears the note.

In `ShowPro`, during the beta, I'll open a `BetaWindow` modally with the same owner logic: centred on the owner if there is one, otherwise centred on screen. Then I return before building the `ProWindow`. The owner is resolved first so both paths share it.

Tests should pin down that `GetSince` with `allLines: true` returns calls from other lines while the default stays filtered. They should also check that a deleted note leaves billing untouched. The transfer cancel path is probably easiest to check by hand.